The closed-corner parameters can only express the existing corner, origin and overlap choices. The sheet-metal features (012) have their own kinds: a corner left open, extended to the body, added to the angle or closed by an ellipse; their own origins; and their own ways of placing the bend edges. These need to be representable so those features can be described through the closed-corner values without losing what was chosen.

Today the three nested enums in MbClosedCornerValues are closed sets. The corner-closing kind ends at ccTight. The height-origin kind ends at cpPoint, and its summary still speaks of three ways. The overlap-formatting kind ends at cbCircle, and its summary speaks of four. The sheet-metal features (012) choose among kinds that none of these members express, so a caller would have to map them onto the nearest existing member and lose the choice. The same need is being met in the neighbouring enums for bend types, gap shift, release types, displacement kinds, result codes and copy modes. I'm therefore extending these three enums in the same way rather than adding a separate side enum or flag. That would split one choice across two fields.

None of these enums has explicit values, so I append the new members after the last existing one in each. That keeps ccTight, cpPoint, cbCircle and everything before them on their current ordinals, which matters because the values go across to native code through the IntPtr-backed wrapper. Some of the new names are unclear in form, for example e3CCW_NotClosed next to ccwExtendToBody, but each carries a summary of its meaning. Whether the native side accepts the new ordinals still needs a look. The "three ways" and "four ways" summaries are probably worth revisiting too. A test should pin the ordinals of the existing members and check that each new member survives being set and read back through MbClosedCornerValues.